The console driver and the scene tests each carry their own copy of the same two helpers: one runs a frame plus a second when a scene load happened, the other holds a key for N frames and then releases it. These copies can drift apart. Frame-stepping and key-holding should behave the same everywhere and live in one shared place that both the console and the tests use.

Right now the console program defines a Step that runs Engine.Frame() and, when that returns true, runs one more frame so the newly loaded scene starts. It then prints Status. It also has a private Hold that calls Engine.Hold(key), runs the given number of frames, calls Engine.Release(key) and prints Status. SceneTest has the same frame-stepping Step, and MissionTests has the same Hold, though neither prints Status, so there are two copies of each behaviour. I plan to move both into the engine. Engine.Step() takes over the frame-then-maybe-another-frame logic. Engine.Hold(key, frames) takes over the hold-for-N-frames-then-release logic. That way every caller gets the same definition of a step.

In the console, Step keeps printing Status but calls Engine.Step(). The "press" and "hold" commands call the two-argument Engine.Hold and then Status themselves, since the engine shouldn't print. "press" is just a one-frame hold. The test helpers Hit, Enter, Level, Click, Gui and the popup and main-menu tests switch to Engine.Step(). Engine.Hold probably already takes a single-argument form for key-down, so I need to check that the new overload doesn't clash with it. The movement tests, including the one where stopPlayer keeps the position unchanged, should pin down that the key is released after exactly N frames.